Clean up redundant `.transform` chains on values that are already `Transform`s, for example `transform.parent.transform` in the wheat sheaf script and `t.transform` in the oven smoke loop. The code reads noisily, and the extra hop suggests a wrong type where there is none. Behaviour must stay exactly the same.

In Wheat_Sheaf, GetSheafStart and the completion callback of the harvest animation both reach FlourMachine through `transform.parent.transform.GetComponent<FlourMachine>()`. `transform.parent` already is a Transform. Its `.transform` property returns that same Transform, so the extra step does nothing. The OvenSmoke loop has the same shape: it iterates `Transform t` and then calls `t.transform.gameObject` and `t.transform.GetComponent<Animator>()`. I'll drop the redundant hop and call `GetComponent` or `gameObject` directly on the Transform.

This is purely cosmetic. Both paths resolve to the same object, so null behaviour is unchanged. A missing parent still throws, and a parent without FlourMachine still returns null. The ordering described in the comments stays as it is: AddWheatSystem runs before the animation, and AddWheat runs on arrival. There is no new logic to test. A quick play-through should confirm the flour bar still advances when a sheaf finishes its flight, and that the oven smoke children still replay in sequence. Other scripts probably carry the same pattern and are worth a search.